The designer-generated initialization code for these runtime styling forms and controls is full of colour literals like Color.FromArgb(((int)(((byte)(244)))), …) or Color.FromArgb(((byte)(21)), …). The nested casts make the code hard to read and review. Two different cast styles are also mixed in the same method, so it is hard to spot that the same brand colours (for example 21, 28, 85) repeat across files. Every such colour should be written as a plain three-number RGB call, consistently across the affected files. The colours that appear on screen must stay exactly the same.

Right now the InitializeComponent code builds every custom colour through System.Drawing.Color.FromArgb with the red, green and blue values wrapped in casts. There are two styles side by side. The toolbar manager's main appearance, its dock area appearance and the four dock area BackColor assignments use a triple-nested form that casts to byte, then to int, then adds another layer of parentheses. The menu appearances, the selected item appearance on lvResources, pnlConvert, btnConvertToResource and the dock area ForeColor values cast each component only to byte. appearance5 mixes both styles in two consecutive lines. Both forms end up calling the int, int, int overload, because byte widens implicitly to int.

The casts are noise, not the cause of any runtime fault. Every value involved, such as 244, 233, 204, 21, 28, 85, 221, 222, 225, 68, 73 and 119, already fits within 0 to 255. So the byte cast never truncates anything and the int cast is a no-op. Dropping both leaves the same integer arguments reaching the same overload, and the resulting Color is identical. That is what lets me do this as a pure text cleanup rather than a behaviour change.

The same repeated triples suggest another route: lift them into shared named colours, a small palette type, or hex-based constructors. I'm not doing that. This is designer-owned code, and the designer would likely drop custom references on the next save and serialize literal values again. Plain integer literals are the smallest edit that stays close to what the designer understands. It also keeps each line self-describing when someone compares it with the toolbar or appearance settings. A palette refactor could come later, outside InitializeComponent.

There are a few edge cases to watch. I must not touch colours that are not FromArgb calls, such as Color.Transparent, Color.White or SystemColors.Control, and none of those need changing. I have to keep the argument order exactly as is, since a transposed component would quietly shift a shade. If any FromArgb call anywhere used four arguments with alpha, or a value above 255 that relied on truncation, removing the cast would change meaning. I'll scan for that rather than assume. Reopening the form in the designer may reintroduce the cast style, which is harmless but worth knowing.

The same pattern shows up in several sibling files in this namespace. These include the role tree and filter panel code with treRoles, pnlFilter and grpUsedBy, the Chunk control with its expandable group box, and the dialog with btnCancel, btnGenerate and lblPreview. Those should be converted in the same pass so the codebase is consistent, rather than leaving one file cleaned up. There are probably more files with the same idiom, so I'll search the project for FromArgb with byte casts. Files that use tabs rather than spaces for indentation should keep their existing whitespace.

For verification, the key point is that the rendered colours do not change. A test or quick check can construct the affected controls and compare each converted colour's ToArgb value against the expected RGB triple. Good candidates are the toolbar dock area BackColor and ForeColor, the menu HotTrackAppearance BackColor, pnlConvert's BackColor and appearance5's gradient pair. Beyond that, a clean build and opening each form in the designer to confirm it still loads and serializes are enough.